In the copy progress panel, the title above the offset reads the bare "Progress", the same as the tab caption, so a player can't tell it belongs to a copy. The title should read "Copy progress", and the tab should keep its short "Progress" caption.

Right now the test expects both captions in the copy process panel to be "Progress": the tab label at CopyProcessPanel/Anchor/ToggleGroup/process/Check/Label and the title at CopyProcessPanel/Anchor/Offset/Label. The comment nearby says the tab and title carry their captions in a copy, and that a planes map gives its own. So the title text for the copy case probably comes from wherever that copy caption is set, maybe a localisation entry or panel setup code, and that still needs a look. The fix goes there, not in the shared label component, because a planes map supplies a different title and must not change.

In the test I change only the title expectation, to "Copy progress". The tab assertion keeps expecting "Progress", so the test still confirms the two captions stay separate. The planes-map title should stay as it is. If any other test checks this Offset label in a copy, it probably needs the same update.